Several methods in the business layer use local variable names that say nothing, or the wrong thing, about what they hold. The worst case is in pre-settlement: the variable that holds the "Settlement" part of the form has a discharge-register name, and the one that holds "DischargeRegister" has a settlement name. A comment is needed just to warn readers. Other methods use placeholder names for the interface info, the session, the HIS fee object and error messages. I want these locals to describe their contents, so the code can be read and reviewed safely. Behaviour must not change.

Right now the HIS environment initialisation parses "interfaceinfo" into a JObject called butTemp and "session[0]" into butTemp2. The fee conversion step parses outParam into dhfife. DownloadDirectory collects error text from each step into a string called foo. None of these names say what the value is. A reader has to trace each one back to the key it was parsed from, or the out parameter it was filled by.

Pre-settlement is worse, because its names actively mislead. It parses outParam into join. It then stores the "Settlement" sub-object in dshargeRegisterRoute and the "DischargeRegister" sub-object in settlementRoute. As a result, invokeCenterService("2402", settlementRoute) sends the discharge-register payload, and jdata.Add("data", dshargeRegisterRoute) wraps the settlement payload for funNO. The wiring is correct, but the names are crossed. The existing comment only warns about that. It invites someone to "fix" the call sites, and that would break discharge registration and settlement at the same time.

I want to fix the names, not the wiring. I'll rename the two pre-settlement locals to settlement and dischargeRegister so that each name matches the key it is parsed from. At the call sites, "2402" then visibly receives dischargeRegister, and funNO receives data wrapping settlement. With the names correct, the warning comment has no purpose and should go. I considered the other option: keep the names and swap which key each one reads, so the names fit the original call sites. That changes two lines that matter to the data flow, instead of just the labels, and it is easy to get wrong. Renaming keeps every key lookup and every call exactly as it is.

For the rest I'll use the jo prefix convention the file already uses for JObjects, such as joSaveFile and joRtn. butTemp becomes joInterface, butTemp2 becomes joSession, dhfife becomes joHisFee and join becomes joForm. joForm also replaces join in the final DeepClone into joSettlement, so that reference must be updated too. In DownloadDirectory, foo becomes errMsg. It is used as the out target of parseCenterRtnValue, parseIrisRtnValue and ExtractFile, and it is also concatenated in the catch block, so every one of those uses has to be renamed together. The catch still prefixes whatever message was last written before the exception. That behaviour stays as it is. These are all method locals, so nothing outside their methods refers to them, and no signatures change.

The edge cases are all about behaviour staying identical. JObject.Parse still throws on missing keys, which is what the existing comments describe, and the null checks on joInterface and joSession still sit where butTemp's did. The Add of "hisHospitalDr" and the setGlobalInterface_Plat versus setGlobalInterface branches stay untouched. The hospID parse stays untouched as well. The compiler will catch any reference I forget to rename. It will not catch a crossed name in pre-settlement, so that method is the one to read carefully afterwards.

A test should pin down the pre-settlement routing. Service "2402" must receive exactly the "DischargeRegister" sub-object. funNO must receive an object whose "data" is the "Settlement" sub-object. A failed 2402 call must still return -1 without calling funNO. The returned joSettlement must be a deep clone of the parsed form. For DownloadDirectory, a test can check that a failure at each step reports that step's message in the exception JSON.